Messages raised by the CAC check are filed under the generic "command parameter invalid" evidence kind. This covers invalid symbols in a search row, and the same is true for repeat rows, function columns and mismatched shape/colour pairs. Anything that groups, filters or routes messages by evidence kind therefore cannot tell CAC check findings apart from ordinary bad command parameters. These findings should carry an evidence kind of their own that identifies them as CAC check results. The message details should stay as they are: the CAC-specific kind, the pins, the selection queries and the development text.

Each constructor of CAC_InvalidSymbolsInSearchRowMessage passes EvidenceMessageKind.CommandParameterInvalid to its base, together with CACheckMessageKind.CAC_InvalidSymbolsInSearchRow and true. There are three: one taking a single selection query and a nullable Position<uint>, one taking a query list and a non-nullable position, and one taking a query list and an optional sequence of pin tuples. The sibling message classes for repeat rows, function columns and shape/colour pairs do exactly the same. The detailed CACheckMessageKind already says what went wrong. The broad evidence kind, though, lumps these findings in with genuine command parameter errors, and that is the problem.

The fix is to give the CAC family a dedicated EvidenceMessageKind.CAC and pass it from every constructor. I could keep CommandParameterInvalid and let consumers look at the CACheckMessageKind instead. That would push knowledge of the CAC message classes into every place that sorts by evidence kind, and the top-level category would still be wrong. I could also add one value per CAC problem, but the finer detail already lives in CACheckMessageKind, so one CAC value at the evidence level is enough. The enum value has to exist in the EvidenceMessageKind definition, which is probably in another file.

All three overloads must change together. If one were missed, the same problem would be classified differently depending on which overload the caller picked. The constructor bodies stay untouched. A null pin position in the first overload still adds no pin. The second overload still always adds exactly one pin. The third still sets "Invalid symbol found in searching row!" and wraps the context in a WeakReference. Any code that currently matches CommandParameterInvalid in order to catch these messages, such as filters, UI grouping or existing tests, still needs a look, because it would stop matching.

A test should build the message through each of the three constructors and check that the evidence kind is CAC. It should also check that the CAC kind is still CAC_InvalidSymbolsInSearchRow, and that pins and selection queries are filled in as before. That includes the null position and null pin sequence cases. The same checks belong on the sibling message classes.